On a localized Inventor, where the origin work planes carry translated names such as "XY-Ebene", `create_sketch` with plane "XY" does not land on the XY plane. The fallback that runs when the English name is not found picks the wrong plane, so extrusions grow in the wrong direction and the resulting geometry is wrong. Sketches on XY, XZ and YZ should come out the same regardless of the Inventor language.

Today the plane lookup first tries `compDef.WorkPlanes[primaryName]` with the English name, for example "XY Plane". When that throws, it falls back to an index: XY maps to 1, XZ to 2, and anything else to 3. In Inventor's own ordering the origin planes are YZ=1, XZ=2, XY=3, so XY and YZ are swapped. On an English install the name lookup succeeds and nobody notices. On a German install, a sketch requested on XY ends up on YZ. XZ happens to be correct because it is index 2 in both schemes. The fix is to change the mapping so XY goes to 3 and the default, YZ, goes to 1, and to correct the comment. I keep the name-first lookup rather than always using indices, because the name is the clearer signal when it exists. The index is only a fallback.

The test should fake a localized part by renaming every work plane, replacing " Plane" with "-Ebene". Then it creates a sketch on "XY", draws a 40×20 rectangle, extrudes it by 10 mm, and asserts that the bounding box dz from `inspect_model` is 10. If the sketch landed on YZ, the extrusion would run along X and dz would be 20 instead. The test uses a fresh part so the other assertions stay unaffected.